The conversion for device module 057 has no test coverage. It turns a five-byte Intel float plus status into display text with the status's icon, and it converts that text back again. A mistake in byte order, number formatting or status-to-icon mapping would go unnoticed. I want the regression suite to pin down both directions for a known value so such a mistake is caught.

The data-driven test currently has rows for the 018 pre-write compare and for the 059 post-edit handlers. It has none for ConvertIntelBA5ToValueIcon in IXRIRIO.Zenvitec5757_CS.dll, so nothing checks that conversion today. I'll add two rows with FunctionTypes.ConversionFromBinary and the same parameter tail "%.2f|1|0|1|2|3". Apart from the leading value, the only difference is the second field, the direction, 1 or 0. With 1, "0000C03F02" should become "1.50:ICON=3". With 0, "1.50:ICON=3" should become "0000C03F02" again. Both calls should return 1, and the output parameters should stay empty.

I'm choosing 1.5 because it is exact in single precision. Its little-endian bytes and its "%.2f" text are then unambiguous, so any failure points at the byte order or the formatting and not at rounding. Keeping the parameters identical in both rows makes this a true round trip, and it also checks that the reverse direction recovers the original status byte from the icon. The DLL is loaded from the startup directory with the module name joined on, so the new module name has to resolve the same way as the existing entries. That load path probably still needs a look.